Approving a career in the admin EditCareer page, or through the team lead and admin flows, leaves the employee's password stored in readable form in ApplicationUser.PWord and Career.EmployeePassword. The generated password follows a fixed pattern built from the career's own details. When Identity refuses a password, the page still saves the career as active with no login and gives no reason. Reopening a career also replaces its saved discount code and username. Passwords should live only in Identity, refusals should be reported with nothing saved, and saved codes should be kept.

Today, when EditCareer loads, it always calls GenerateDiscountCode. That overwrites whatever DiscountCode is already stored and also fills EmployeeUserName and EmployeePassword. The password is built as the last part, an @, the lowercased first part, a #, and the career Id. So it is a fixed recipe from data the career already has, which the old test relied on by signing in with saved.EmployeePassword. On save, the new ApplicationUser gets PWord set to that password. For an existing user, PWord is copied again and ResetPasswordAsync runs. Neither the CreateAsync result nor the reset result stops the save when it fails, so a career can end up active with no working login and no message.

The root cause is that the password is treated as ordinary career data when Identity already keeps its own hash. Copies appear in several places: EditCareer, the admin career and direct-user creation paths, TeamLeadPortalService, EmployeePortalService, and AccountService.ChangePassword. Fixing only EditCareer would leave PWord being written from those other paths. So I am removing every write to PWord and every persisted copy in Career.EmployeePassword that outlives login creation. TeamLeadPortalService still needs the field to carry the value from the form to CreateAsync or ResetPasswordAsync, so there I null it once the login exists rather than dropping it. The admin flow that builds a user from _careerPassword simply stops copying it onto the career.

For generation, I am replacing the pattern with RandomNumberGenerator.GetString: four digits, an @, eight lowercase letters, a #, and the Id. This keeps the same visual shape, so any password rules that currently pass still pass. I am not changing the discount code recipe. The discount code should only be generated while DiscountCode is blank, so reopening a career keeps its stored code and username. That is the part of the old behaviour that quietly rewrote saved data.

Error handling needs a new _error field on the page. If CreateAsync fails, I join the error descriptions into _error and return before the career is updated. The same applies when ResetPasswordAsync fails for an existing user. In TeamLeadPortalService, a failed reset now returns false instead of being ignored, and the separate UpdateAsync call that only existed to persist PWord goes away. One edge case is a career reopened with an existing login where the admin types a refused password. The reset fails, nothing is saved, and the old password must still work.

I still need to look at the Razor markup to render _error. I also need to check that nothing else reads PWord or EmployeePassword, such as detail pages or exports, which would now show blanks. A migration to drop the column is a separate decision. The tests should not depend on the column existing, only on it being null.

The admin test should pin down several things. The generated password must differ from the old patterned value. Submitting "abc" must show Identity's "Passwords must be at least 4 characters." message and leave IsActive false. Saving the real password then activates the career, with EmployeePassword and PWord both null and the Employee role assigned. The password read from the form must sign in. After the code is set to MEERA5 and the page is reopened, that code must still be shown. A refused new password must show the same message and leave the earlier password able to sign in. The promotion test and the team lead career test should also assert that PWord and EmployeePassword are null.